The schedule page's layout file still holds its constructor. Its list of schedules is also only reachable from the layout-building code. Other certificate pages keep layout and behaviour in separate partial files, and this page should match, so its behaviour code can reach the schedule list.

Right now this part of Schedule_18_2 does two jobs. It declares the constructor, which only calls InitializeComponent, and it builds the layout. The layout puts the schedule CollectionView in grid row 3, binds its ItemsSource two-way to Certificate.schedules and gives it an item template from LoadScheduleItemTemplate. Other views are being split so the layout partial contains only layout, and the behaviour partial owns the constructor, Load and Save. ParticularsOfInstallation_18_2 is one example: it is losing its constructor and handlers from its layout file.

I am moving the constructor out of this file into the behaviour partial. I am also making scroll a private field, so that partial can refresh or inspect the list, perhaps from Load, without searching the visual tree. The template method becomes LoadItemTemplate, which must exist under that name somewhere in the class or the build breaks. Binding path, mode and grid row stay as they are. A test should check that the page still constructs, lists the certificate's schedules, and that scroll is set once the layout is built.